Several synchronized blocks in the Win32 window peer keep their lock object in a local called `obj1`. It appears in the pending popup-menu-clear event storage, `setMouseMoveState`, `resetMouseMoveState`, and the paint path that calls `base.wndProc`. The name says nothing about what the variable holds, so a reader has to trace each block to see that it is the monitor being entered and exited. I want these locals renamed to say plainly that they are the synchronization root. Locking behaviour must not change in any way: same objects, same ordering, same try/finally structure.

In each of these methods the code picks a lock target into a local, enters it through `global::com.ms.vjsharp.lang.aq.Enter`, runs the guarded work inside try, and calls `Monitor.Exit` in finally. The static helpers lock on `typeof(Win32WindowPeer)`. The paint path locks on `this.__syncObj` around `base.wndProc(m)` and stores the result in `doPostPaint`. The local is always `obj1`. That name is opaque, and the pattern repeats often enough that a clearer name would help anyone checking that every Enter has a matching Exit on the same object.

My plan is a straight rename of `obj1` to `syncRoot` in the four blocks I'm touching. Restructuring the blocks is tempting, for example replacing the Enter/try/finally pair with a C# `lock` statement, or dropping the redundant type lock in `resetMouseMoveState`, which already carries `MethodImplOptions.Synchronized`. I'm leaving both alone. It is unclear what `aq.Enter` does beyond a plain `Monitor.Enter`, so swapping it for `lock` could quietly change semantics. Removing the double lock also changes behaviour, and that deserves its own reviewed change. This pass is purely cosmetic.

The edge cases are about scope. Each `syncRoot` lives inside its own method body, so it cannot collide with another local. I still need to check that none of these methods already declares a `syncRoot`, and that nothing like a field of that name would be shadowed in a confusing way. The paint method in particular has other locals such as `insets` and `doPostPaint` nearby. Other synchronized blocks in the file may still use `obj1`. I should probably search for them and decide whether to rename those too, though this change covers only these four sites.

No test should observe any difference. The build succeeding is the main check. Beyond that, existing tests covering mouse-move state, the popup-clear event and painting should pass unchanged. If anything, a test might pin down that `setMouseMoveState` followed by `resetMouseMoveState` still leaves `postMouseMove` true and `lastMoveEvent` set to the given event under concurrent callers. That behaviour is identical before and after the rename.